In the tracker-loading class, every method that reaches the take manager keeps it in a local named `takes`. That reads as a collection of takes, while the object is the manager that owns the recorder and the replayer. Whoever reads the guards that block tracker switching during recording or replay has to pause to work out what `takes.Recorder` means. The local should carry a name that says what it is. Behaviour must stay exactly the same. This is part of a wider naming cleanup, so other misleading locals elsewhere should be renamed the same way.

In this class, five places fetch `TakeManager.Instance` into a local called `takes`. Two of them only subscribe or unsubscribe `LoadMocapAnimation` and `UnloadMocapAnimation` on `OnTakeLoaded` and `OnTakeUnloaded`, and those run only when `TakeManager.Exists`. The other three read `takes.Recorder.Recording` and `takes.Replayer.Replaying` to decide whether a tracker may be loaded or unloaded. Those are `LoadFocusedTracker`, `UnloadTracker`, and the branch that loads `m_DefaultTrackingSystem` when the tracker is null or trackerless. The plural name suggests a list of takes, which is wrong. It makes the recording and replay guards harder to read than they need to be.

I am renaming the local to `takeManager` everywhere in the class. I considered dropping the local and writing `TakeManager.Instance.Recorder...` inline, but the guards read the instance twice. A named local keeps each condition short and keeps the same shape as the subscribe and unsubscribe blocks. I am not touching the comments, which already talk about recording and replay rather than the variable. I am also leaving the `Exists` checks alone. The three guard methods call `Instance` without an `Exists` check, and I keep that as it is, because this change only renames.

The same cleanup applies to other misleading locals in the project. `take_` becomes `fileTake` after the cast to `Take`. `tmp` in the object pool becomes `pooledObject`. `filename` becomes `extension` where it holds the dot-stripped extension. `nextIndex` becomes `previousIndex` in the enum helpers that step backwards. `AbortReplay`'s parameter `exception` becomes `reason`, since it is message text. An unused `syverioDatabase` local becomes a discard, because only touching `DataService.SQLite` matters. None of these change logic.

Since this is a pure rename, there is no new behaviour for a test to cover. What matters is that it compiles and that the existing checks still hold. Loading or unloading a tracker is ignored while `Recorder.Recording` or `Replayer.Replaying` is true. The event handlers still attach and detach in pairs. I will search the class for any leftover `takes` reference, so none slips through.